Several CAM source files carry long lists of using directives for namespaces they no longer reference. One of them is a CAMElements file. The clutter hides the real dependencies, adds needless coupling between assemblies, and makes later refactoring harder. The files should keep only the imports they actually use, with behaviour unchanged.

In this CAMElements file, the header imports namespaces that nothing in the file appears to use. These include CAD.Generic, CAM.CAGDObjects, CAMElements.Refactoring, Core.CAD together with its CAGD and Sketches sub-namespaces, Core.Utility and Data. The same pattern shows up in the AtomicModifications files, which import Gui, Producers, Upgrades, PostProcessing sub-namespaces, Widgets and others. My plan is to remove only the imports that have no referenced type. I will keep devDept.Geometry, CAD, Features, Serialization, Core and Core.Geometry, and I will keep the ParentChangedEventArgs alias.

The risk is ambiguity and extension methods. An import that looks unused may be what brings an extension method into scope, or may resolve a simple name. Before deleting each one, I should confirm that no extension call or simple name depends on it. Dropping Core.CAD is safe because ParentChangedEventArgs is pulled in through its explicit alias. A successful build across the affected projects is the real test, and behaviour should stay exactly the same.